The app fails at startup under Mono. It first registers an IPC client channel to check for an already-running instance. If none is found, it then registers its own server channel, and Mono rejects that second registration. The first instance should start normally on Mono and still serve later launches, as it does on .NET.

At startup, Main registers an anonymous IpcClientChannel and tries to reach an IRemoteObject at the IPC port. If that works, it hands off to the running instance and returns. If not, it sets the lease time to zero, registers an IpcServerChannel on IPC_PORT_NAME and marshals mainForm. On Mono the client and server IPC channels share the same channel name. Registering the server while the client is still registered therefore collides. On .NET the two coexist, which is probably why this never showed up there.

The fix is to keep a reference to the client channel and unregister it just before registering the server. The client is no longer needed at that point, because the probe is finished. I prefer this to giving the channels distinct names through a property dictionary, since it keeps the code simple on both runtimes. Separately, the TextBox Text getter returns null when the box is empty, and Mono's TextBox reads Text itself and fails on null. That getter has to return string.Empty instead. A test should confirm that a first launch on Mono reaches Application.Run and that a second launch still finds the first instance.